The loading scene manager keeps its scene-loading operation in a cryptically named field, `newao`, which hides its purpose from readers. Give it a descriptive name so the asynchronous "Game" scene load is easier to follow. Behaviour must not change.

In LoadingScenesManager, LoadScene starts an async load of "Game" and stores it in `newao`. It sets allowSceneActivation to false, yields each frame while progress stays below 0.9, then sets allowSceneActivation back to true. The 0.9 threshold is needed because Unity holds progress there while activation is held back; the comment already explains this. The field name tells a reader nothing, and the surrounding summary comment has to make up for it. Renaming it to `loadOperation` makes the coroutine read plainly. I prefer this to a local variable because the field may be read elsewhere in the class, for example by the completion callback or by progress display. That is worth checking before narrowing its scope.

The rename has to reach every use inside LoadScene. Since the field is private, probably no other file refers to it, but I will search the class for `newao` anyway. The control flow stays exactly as it is: same scene name, same 0.9 comparison, same activation toggling. This is part of a wider naming cleanup that also touches ResourceManager's singleton field. No new test is needed. The behaviour to confirm is that the scene still switches once progress reaches 0.9.